When I edit a disc and type a category that has no tab yet, a new tab appears, but the tab headers are not measured again. The new tab can be drawn at a stale size. A tab created this way should be sized like the others.

Today the OK handler of the disc edit dialog saves the row. If no tab exists for cboxCategory.Text, it calls dtc.AddCategoryTabPage so that the caller can rebuild that category's tree. Nothing tells the tab control that its item sizes are out of date. The tabs are probably owner-drawn and measured only when ChangedTabItemSize is true, so the new header keeps whatever size was last computed.

I'll set dtc.ChangedTabItemSize = true right before adding the tab, and only in the branch where a tab is actually created. An existing category then costs no re-measure. I'd rather not move the flag into AddCategoryTabPage itself. That method is probably also used when tabs are built in bulk, and I'd want to check that before changing its behaviour. The bulk カテゴリ change in the tabs class creates tabs the same way, so it needs the same flag. A test should edit a disc into a new category, then check that the tab exists and the flag is set before the next draw.